Two of our LanmeVik test files each build their own CAD/CAM session manager by hand: the settings, document, window, data-session and context lookups, the design and bend input processors, the error reporter, the part-state notifier and the session factory. They differ only in which fab part handler is loaded and which interaction service reports errors. The copies can drift apart from each other and from how the builder wires things, and every new test that needs a session manager adds another copy. I want one shared way for tests to get a builder-like session manager where only the part handler and interaction service are chosen.

Today the automatic-worker tests have a private static CreateSessionManager(TestHost) that builds the manager with a TcAutomaticFabPartHandler and a fresh TcBendInteractionService. The interactive tests build the same graph inline in the Wiring constructor, but with a TcInteractiveFabPartHandler and their own interaction instance. Both pull the same components from TcComponentRegistry.Instance, build a list holding a TcDesignInputProcessor and a TcBendInputProcessor, and wrap a TcCadCamSessionFactoryBase in a TcCadCamSessionManager with a TcPartStateNotifier over host.Service. The only real variation is the part load strategy and the interaction service.

Everything the wiring needs from outside the registry, Service and Launcher (its PartFacade and CutJobFacade), already lives on TestHost. So the natural home is an instance method on TestHost that takes a Func<TiPartFacade, TcFabPartHandler> and a TiInteractionService. I prefer this to a shared static helper in one of the test classes, because both test files already hold a host, and a method on the host needs no extra parameter for it. Passing a strategy function instead of a handler instance matters. The factory's delegate must call the strategy with the part facade each time, so every session gets a new handler, just as the current lambdas do. Passing the interaction service in matters too. The Wiring case keeps its own interaction local, probably for use after construction, so the helper has to use the caller's instance and must not create its own.

The details have to stay the same. The processor list is built once per manager and handed back by the factory's delegate each time, as now. The close-part callback list stays empty. Wiring passes its casted Windows to the processors, while the helper will pass the TiWindowManager straight from the registry. That is the same registered object, so nothing changes. The automatic tests read the bulletin through a static Bulletin property that does the same registry lookup as the helper. The helper still leaves out the builder's memory check, and I'll say so in its doc comment so nobody takes it for the full builder wiring.

The host file needs several new usings: document, view and UI management, the MVVM view model, persistence and task framework interfaces, and the LanmeVik CADCAM service, input processing and save/close handler namespaces, plus System.Collections.Generic. In the two test files, the old helper goes and the session wiring in the Wiring constructor shrinks to one call. Some of their usings may become unused, and I still need to check whether Wiring's local bulletin is used further down before I touch it.

No new test is needed. The existing ones should pin the behaviour: the automatic test that expects a second CreateSession with the same id (1001) to throw ArgumentException, and CanProcessNewRequest to be false, should still pass through the shared helper. The interactive Wiring tests should behave exactly as before with the interactive handler.